When a multi-scene package lists a different number of lightmaps than the scene currently has loaded, the texture update logs a warning but never calls the completion callback. Callers of MultiSceneLoad wait forever. The update should still finish and report success once its material textures are in, leaving the lightmaps alone.

Right now UpdateMatAndLightTexture compares lightmapCount with LightmapSettings.lightmaps.Length. On a mismatch it logs "UpdateMatAndLightTexture lightmap count doesn't match" and returns. The comment there says this early return skips the guard decrement, so completion is never reported. I don't want to touch the guard counting itself. Setting lightmapCount to 0 on a mismatch makes the lightmap loop do nothing while the method carries on to its normal end. Completion then fires once the material requests come back, and we still don't write lightmaps into a list of the wrong size. I'll update the comment to describe the new behaviour. In the far-lightmap callback, a null texture currently only logs a warning and then carries on into the lightmap update. I'll return there instead, and I still need to check how that path feeds into the completion count.

The test publishes a scene and a package that has one lightmap entry and no material textures. It sets LightmapSettings.lightmaps to an empty array and runs frames until the callback fires. It then asserts the result is non-null and bError is false. It restores the original lightmaps and destroys the root in a finally block.